The deck editor works only on the first deck group. A player with more than one deck cannot move to the second group, edit it, and come back to the first without the two getting mixed up. It should be possible to choose another deck from the deck selector. The chosen group should be fetched from the server, edited on its own, and shown unchanged when the player returns to the first. When the editor closes, every group that was changed should be saved, and untouched groups should not be.

Today the deck-editor test only ever touches one group. It drags cards into the first deck, changes the types and the ap, and opens DeckEditItem[2]. It then closes with Escape and checks that exactly one SetBrandGroupQ goes out. That pins "only the changed group is saved", but only for a single group. Nothing covers switching groups through DeckSelect. That suggests the editor keeps one working deck and probably one dirty flag, rather than per-group state keyed by which group is selected. I want each group fetched on first selection through GetBrandGroupQ. Edits should live with that group, and on hide each dirty group should be saved separately. One shared flag would either lose the second group's edits or resave the first.

The test should type "Deck 2" into DeckSelect, wait for the fetch, and drag Card0 in. It then asserts that the second deck reads Knight,Healer. Switching back with "Deck 1" must show Knight,Wall, the first group exactly as it was left. It should also pin that GetBrandGroupQ is sent twice in total, so going back to group one does not fetch it again. After Escape, it waits for two SetBrandGroupQ messages and asserts the count is exactly 2, one per changed group. The edge cases are reselecting a group that is already loaded and the save order on hide. Both should be checked in the editor's code.